The room entity sometimes ends up with a missing or broken light root or design root component. This happens when it sets up its lighting and design child nodes, and when it swaps in the light root from a template. The room should always end up holding a valid, live component on each of those nodes, adding one when none exists, so that later room logic and editor tooling don't hit null or destroyed references.

Right now, in three places, MOD_Entity_BaseRoom writes `GetComponent<MapRoomLightRoot>() ?? AddComponent<MapRoomLightRoot>()` (and the same for MapRoomDesignRoot). Two of these are in the setup code that finds or creates LightRoot and DesignRoot. The third is where the template's light root is instantiated, renamed and replaces the old one. The trouble is that `??` checks real C# nullness and skips Unity's overloaded `==` on UnityEngine.Object. When GetComponent finds nothing, it can hand back a "fake null" wrapper rather than a real null, especially in the editor. The coalescing then keeps that dead object, and AddComponent is never called. The result is LightRoot or DesignRoot pointing at something that compares equal to null but isn't, which explains the unreliable references.

The fix is to split each expression. I assign the GetComponent result first, then compare it with `== null` and call AddComponent only when that comparison is true. That way Unity's lifetime check decides. I'm not switching to TryGetComponent because the explicit check keeps the pattern simple and the same at all three sites. It is also worth searching the project for other `??` or `?.` uses on Unity objects, since those would have the same problem. A test should cover a room whose LightRoot or DesignRoot child has no component: after setup, the field must be non-null under Unity's check and must sit on that child. A test should also cover an existing component being reused rather than duplicated, including after the template light root is swapped in.